The state machine ignores the entry point given to its constructor. After Reset it starts at the default state value, so a machine built to begin in a non-default state runs the wrong handler, or throws when none is registered there. Reset and Start should begin at the configured entry point.

Today Reset sets m_ProgramCounter to default(StateType) and calls InitializeState on every registered context. The comment in Run even admits that the handler has to be registered under the default value or the lookup throws. The constructor stores EntryPoint in m_EntryPoint but never uses it for the program counter. So if the entry point is States.B, Reset and Start and Run execute A's handler, because A is probably the default enum value. I want Reset to rewind to m_EntryPoint. I also want the constructor to set m_ProgramCounter to the entry point, so a machine that is started without a Reset has the same starting position. The two comments need updating so they describe the new behaviour.

A test should register handlers for A and B and construct the machine with B as entry. Then it should call Reset, Start and Run, and assert that only B's handler ran. That pins down that the default value is no longer used as the start.